In the heavy-slam handling, the storm target list gives its fourth vector a vague name, "reference". Readers cannot tell what that position stands for or how it differs from the target position. The field needs a name that says what it means. Behaviour must not change.

The slam code builds a list of named tuples, stormTargets, one per marked victim. Each tuple holds the XiaoheiMarks component, the owning CharacterBody, a position and a second vector called reference. At the end it passes both vectors to marks.SwordBond with JieBondTrigger.HeavySlam. The name "reference" does not say which frame or point the vector is. Next to "position" it invites confusion. Judging from how SwordBond takes it, it is probably the position the bond effect is framed against. I will check SwordBond's parameter to confirm.

I am renaming the tuple element to framePosition. It is a local named tuple, so the only places that use the name are the list declaration and the read in the SwordBond call. Where tuples are added to the list, the values are probably given by position, not by name, but I still need to check that no one names the element there. Element names do not affect the tuple's type or what is stored, so behaviour stays identical. No test is needed beyond the build compiling.